The report-category code for sequences and the related categories still sits under the old Mivotor.Torrerix namespace and imports Torrerix types. The product's namespaces are being renamed to Mivotor.Chromeleon. These files must follow so they keep compiling against the renamed data, help and utility namespaces, and so report variables and their help and localized names stay tied to the right types.

Right now the sequence category file declares itself in Mivotor.Torrerix.Evaluation.ReportCategories.Sequence. It imports the Torrerix Data, Help and ReportCategories sub-namespaces (DataItem, Injection, Utilities). It also uses a fully qualified typeof(Mivotor.Torrerix.Data.Sequence) to build the GlobalizedPropertyAttributeInfo that supplies display names and descriptions. The qualification is there because "Sequence" is also the last segment of this file's own namespace, so a bare name would be ambiguous. With the rename to Chromeleon, every one of these references has to move together. Otherwise the usings fail to resolve and the qualified typeof points at a namespace that no longer exists.

The rename stays mechanical. I swap Torrerix for Chromeleon in the usings, the namespace declaration and the fully qualified Sequence type, and I keep the full qualification rather than trying a using alias. The sibling files for the system suitability test, report contexts and fraction categories get the same treatment. The SST files have the same qualified-name pattern with Data.SystemSuitabilityTest. Other files probably still need a look for leftover Torrerix strings, for example in reflection lookups or serialized type names. The key test is a build plus a check that the sequence category's globalized variable names still resolve from the Chromeleon Sequence data class.